The main window tests still leave two everyday parts of the window unchecked: the gain controls and the playback bar. The gain preset buttons, the up/down arrows beside the software and hardware sliders, and the preset highlighting can all break without any test failing, and so can play, pause, stop, the skip buttons, dragging the seek bar, the remaining/total time label and preview. I want tests that drive these controls the way a user does and confirm the results in the recorder, the player and the saved settings. The advert test also reads its log on the UI thread, which it doesn't need.

These tests run the real main window through the fixture. `m_oApp.Ui` marshals work onto the form's thread, `WaitFor` polls a condition, and `Raise` calls protected handlers such as `OnClick` or `OnMouseDown` on a control. Some tests already lean on `GetMeterDecibels`, which reads the VU meter's private left-channel level by reflection. Nothing yet clicks the gain presets or arrows, and nothing touches the playback controls at all.

I'm writing the gain test as one UI-thread block in two halves, one for each `GainAdjustmentTarget`. With `SoftwareOnly`, clicking `Cmd_PresetGain_3` should move `Track_SoftwareGain` to 80 and store 80 in `LastGainPerc_Linear`, and the button's `StyleSetName` should read "Orange". Then I nudge with the arrow pictures: up twice and down once, so the slider ends at 81. That mix catches a click that does nothing and also catches an arrow that moves the wrong way. After the nudge, preset 3 should still be highlighted. With `HardwareFirst`, `Cmd_PresetGain_5` should set the recorder's channel volume to 50, read back through `AURecorder.GetInputDeviceChannelVolume` for the selected device and channel. The same up-up-down nudge should leave it at 51. In this mode the nudged value is expected to go into the custom slot, so the test checks three things: `PresetGain_Volume_6` is 51, `Cmd_PresetGain_Custom` is orange, and preset 5's style set is cleared to `Nothing`. Checking the recorder itself, and not just the slider, shows that the value really reached the device.

The playback test needs a file long enough to seek around, so it makes a 40-second 440 Hz sine, drops it in and selects it. I set `Playback_SmallSkip` to 2 and `Playback_LargeSkip` to 20. Because of that, the buttons named `StepForw30` and `StepBack5` should move by 20 and 2 seconds, and the expected positions of 20000 and then 18000 prove the buttons follow the settings rather than their names. The file is playing, so the state changes happen asynchronously. For each one I wait for the visible button swap, and I also wait for the seek bar to have moved or for the step button to be enabled, so the test doesn't race the player. At 18000 ms, `Lbl_Playback_TotalLen` should end in "00:22" as remaining time. Clicking the label and stepping forward by 2 seconds should make it show the full "00:40". To seek, I raise mouse-down, set the trackbar to 30000 and raise mouse-up, and `AuDjStudio.GetCurrentPos` must then report 30000. After pressing play again, I wait for the meter to rise above -30 dB, which shows sound is actually coming out. Stop should bring play back and disable stop.

For preview, I set 2 seconds of start and 3 of end, so the player should jump near the end of the file. I wait until the position passes 37000, then check three things: the preview button is selected, stepping is disabled while it runs, and a second click cancels it and returns to the play state. The fade between the two parts isn't measured, only the jump and the cancel.

Some edge cases: the settings tests change fade flags and gain-related settings too, and the gain test overwrites `GainAdjustmentTarget` and preset values. The settings fixture now restores state through the dialog, but whether these gain changes need restoring between tests still needs a look. The preview wait also depends on a real audio device keeping time, so the wait timeouts matter.

Last, the advert test reads the log file inside `m_oApp.Ui`. Reading a file touches no control, so I'll read it directly on the test thread after the click has been marshalled. That keeps the UI thread free for logging that may still be happening.